The enemy spawning code in Enemy_AI_Controller is hard to read. Several skill routines spawn pooled objects: magnets, mines, enemy bots, EMP shots and basic attack bullets. Each one stores the result in a vaguely named local such as Get, GetTransform, GetEffect, getEMP or EB, and puts the component in a throwaway local that is used once. The copies of this pattern are hard to tell apart and tedious to review. The locals should say what they hold: a spawn position, a magnet, a mine, a bot, an EMP shot. The single-use component locals should go away. Gameplay must stay exactly the same.

Every spawning branch in this controller follows the same shape. It builds a Vector3 around spawnPointPosition or target, with the random offset that branch uses. It calls PoolBoss.SpawnInPool with a prefab name and a rotation, then takes a component from the returned Transform and calls one setup method: magnetSetting, SetMineType, SetBotInfo, SetType or one of the EnemyBasicAttack setters. In the magnet, mine and bot branches, when Common.Option_3DSound is 1, it also plays "Enemy_SkillAttack" at the spawned transform. The names carry no meaning. Get is a position, GetTransform is whatever was spawned, and getMagnetObject, enemyMineTypeSetting, enemyBotTypeSetting and getEMP each exist for one call, while EB is reassigned before each call.

I want each name to say what it holds, and I don't want to change any logic. The position becomes spawnPosition, or empPosition in the EMP routine where it sits on the target. The spawned transform becomes magnet, mine, enemyBot or empShot, depending on the prefab. The single-use component locals fold into a chained GetComponent<...>().Method(...) call. That reads as one step and drops a name nobody needs. The sound calls then pass magnet.transform, mine.transform or enemyBot.transform in place of GetTransform.transform.

I thought about pulling out a shared helper that spawns a prefab, gets a component and plays the sound. The branches differ in ways that matter, though. The offset ranges are ±6f and ±7f, the OverlapSphere radii are 1.5f, 2.0f and 2.5f, the loop counts differ, and the bot multipliers differ (0.2f with maxHp versus 0.3f with hp). A helper would need many parameters and would blur those differences. Renaming in place keeps each branch's numbers visible and keeps the change mechanical. In the basic-attack routine, SpellSpawn and SpawnPosition keep their names. I only remove the EB local there, because reusing the SpellSpawn variable for the second bullet of the spread shot is fine as it is.

The risk to watch is behaviour drift while rewriting these lines. The order of UnityEngine.Random.Range calls has to stay the same: position first, then rotation, then any random bot type. The same goes for the arguments to each setter. The chained form evaluates GetComponent before the setter, as the old two-line form did. A missing component throws at the same point as before.

The names must also stay unique per scope. Each new local lives inside its own loop body or else-block, just as the old ones did, so reusing spawnPosition or enemyBot across sibling blocks compiles. In the mine loops, the spawnPosition used for the overlap check has to be the same value passed to SpawnInPool, or the occupancy check would test one spot and spawn at another. The loop counters are also left as they are, including the for loops with no increment clause. Whatever advances i in the mine and bot branches stays untouched.

There is no public surface to update, and since the renamed identifiers are all locals, other files are probably unaffected. A useful check would seed UnityEngine.Random and trigger each skill. It should confirm that the same prefabs spawn at the same positions and rotations, receive the same setter arguments, and play 3D sound at their own transform when Option_3DSound is 1. In practice, a compile plus a play session covering the magnet, mine, bot, EMP and attack branches should cover this rename.